The map manager and its related code are cluttered with explicit integer casts on TGameData.Instance.MapNo and other game-data values, even where they are used directly as ints: map-number checks, switches, player init calls and map builders. The casts make conditions such as the event dispatch by map and event id harder to read, and they wrongly suggest these values are some other type. I want these call sites to read the values as plain ints, with exactly the same scene dispatch and player initialisation as today.

The event handler here picks a scene by map number first and event id second. Map 0 sends event 1 to Event22 and event 2 to Arms28. Map 5 with event 1 goes to Event39. Map 11 with ids 1 to 8 goes to Item28. Map 30 with event 1 walks the flag chain. Each map test wraps MapNo in an (int) cast, and so do the two TPlayer.Instance.Init calls in the coroutines. Other spots already use MapNo without a cast: the Init call next to the Player_Dir assignment, Set_Maps_Flag, and the MapNo > 0 test. That mix points to MapNo probably already being an int, which would make the casts dead weight. Before I drop them I still need to check its declared type in TGameData. Every remaining use has to compile without the cast, including the switch statements and the Builder_Map and Get_Map_Data calls that take an int.

I'm removing the casts and not adding a helper such as an IsMap(n) method. The comparisons are simple, and a wrapper would only replace one kind of indirection with another. The same cleanup goes across the partial class files and TText_Plane for MapNo, and where the same redundant pattern appears I also apply it to Level, Exp, Gold, Used_Armor, Used_Arms and Player_Dir. The poison damage line deserves care. Poisoning / 300f is already float, so dropping the (float) on Max_HP leaves the arithmetic and the truncating (int) cast unchanged.

No behaviour should change. A check should confirm that map 0 still passes true to Init and other maps pass false. Map 5 with an event other than 1 should still only hide the search pointer. Map 11 ids 0 and 9 should not trigger Item28, while 1 and 8 should. The map 30 flag chain should pick the same scenes as before.